The backtest screen's signal chart and yield chart fail in ordinary situations. Moving the mouse over the signal chart, or pressing the left or right arrow keys, before any backtest has run can throw. A stock whose price range is very wide can break the price axis drawing. The yield chart fails to draw when the statistic covers a single period, or when a period has no losing trades. In all of these cases the charts should simply draw, or do nothing, instead of failing. These are everyday inputs, so a crash here stops users working. Regression tests should cover each case.

In the signal graph, the mouse-move handler calls GetCursorPos and then reads Data[cursorPos].TradeDate without checking the result. Before a run there are no K-lines, so that read probably goes out of range. The click handler tests only i > 0. That check both skips the first bar and sets no upper bound. MoveLeft and MoveRight step cursorPos and the window over the data even when KLineLen is 0. I want all of these to be no-ops when the position is outside 0 to KLineLen. The date should only be updated for a valid position, and both move methods should return early on empty data. I prefer guarding at the point of use over guarding the PictureBox event wiring, because the graph methods are public and are also reached through keys.

The price axis has two problems. The step-selection code lets j become i+1 whenever k > 7 and i < steplist.Length, so at the coarsest step it indexes past the end of stepfactor. The bound has to be steplist.Length - 1. Also, nMin = minPrice / stepfactor * stepfactor is meant to round down to a step multiple, but it only does that if the division truncates. An explicit (int) cast makes the rounding happen. A very wide range, such as one high of 100000, is the input that pushes the selection to the coarsest step.

In the yield graph, CheckCalcData refuses to draw when MaxAvgLoss or MaxAvgProfit is 0. A statistic with no losses is therefore rejected, even though the lines scale by the shared MaxAvgAbsValue. Checking that one value, plus the two proportion maxima the bars divide by, is what actually guards against dividing by zero. DrawLines needs at least two points, so a single period fails. Both line methods should skip the call when there is only one point. The average line also uses a 2 pixel gap where the bars and the other lines use 5, which shifts its points off the bar columns, so I'll make it 5. While touching the titles and axes, I'll create each Font once per call and dispose of it, instead of allocating new ones inline.

Other callers of CheckCalcData and the remaining move and cursor paths probably deserve a look too. MoveRight should get the same empty-data guard as MoveLeft.

For the tests, I'll invoke OnMouseMove on the private Picture control through reflection, then call MoveLeft and MoveRight on the private SignalGraph before any run, and expect no exception. For the wide range, I'll build a SignalDistributingGraph on an 800 by 600 bitmap, call SetData and SetGuidData with an empty signal list, set the last HighData entry to 100000, and draw. For the yield chart, a helper draws onto a white bitmap and checks that a corner pixel turned black, which shows Draw really ran rather than bailing out. I'll use it with a single period, and with two periods where the first has a zero loss.